Each analog dial on the Viewing tab has a setup button, but the properties window it opens is blank. There is no way to change a dial's divisions, subdivisions, minimum, maximum, the two colour crossovers or the low, mid and high band colours. The window should show the current values for the chosen dial and let the user apply them or cancel. Invalid scales should be refused with a warning. Changes should be saved to the viewer settings file and the dial redrawn. Closing the window should make the dial's setup button usable again, as the RPM setup window already does.

Right now AnalogSetupForm does almost nothing. Its constructor only sets globalRef and never calls InitializeComponent, so no controls are ever built. SetupFormSet is an empty method. The form has an AnalogNumber property and a reference back to Form1, but it never reads or writes AnalogSettings.settings for that dial. Whatever opens the form gets an empty window. Because nothing handles closing, the dial's property button, which is probably disabled while the form is open, never gets re-enabled.

I'll add a designer part for the form, with numeric boxes for divisions, subdivisions, min, the two crossovers and max, three colour combo boxes, and Apply, OK and Cancel buttons. The constructor will then call InitializeComponent. SetupFormSet fills the controls from the nine keys of AnalogSettings.settings[AnalogNumber] and appends the dial number to the title, so the caller has to set AnalogNumber first. AnalogDial.dialControlSetup parses these same strings with the invariant culture, so I parse and write them the same way. That way a comma-decimal locale can't corrupt the file or break the dial.

The colour boxes offer Green, Yellow and Red. I'll keep a static array of LawnGreen, Yellow and Red in combo order and map a stored hex string to an index by comparing ARGB values after ColorTranslator.FromHtml. If a stored colour isn't one of the three, FindIndex returns -1, and I clamp that to 0 so the box shows Green instead of failing. When saving, I write the colours through RPMSetup.ColorToHexString so both setup windows produce the same format. I could add a separate colour formatter here, but it would risk drifting from the format the tach side already writes.

For validation, the scale must satisfy min ≤ low crossover ≤ high crossover ≤ max, and min must be strictly less than max. A zero-width dial makes no sense, while equal crossovers just collapse a band, so those are allowed. If the check fails, a warning box appears and nothing is saved. Apply starts disabled after loading and becomes enabled through a shared Setting_Changed handler, which the designer has to wire to every input's change event. OK saves only when Apply is enabled, so an untouched form closes without writing. If the values are invalid, OK returns without closing so the user can fix them. Saving writes the dictionary, calls RS11SettingsFileClass.SaveDials for this dial, asks Form1.globalRef.DialSetup to redraw it, and disables Apply again.

OK, Cancel and the close box all go through FormClosing. There I re-enable the dial's button through EnableDisableDialPropertyButton(AnalogNumber, false), hide the form, and cancel the close. This matches how RPMSetup keeps its instance alive. Divisions and subdivisions are stored as integers, which matches dialControlSetup's int.Parse. The designer's numeric ranges and decimal places still need a look: setting a NumericUpDown value outside its range throws, so stored values must fit.

A test should load a dial whose settings use invariant decimals and confirm that the controls show them. It should save after a change and check that the strings come back in invariant form with the expected hex colours. It should confirm that an unknown colour shows as Green. It should try out-of-order values and equal min and max and confirm that nothing is written. Finally, it should close via each route and check that the button is re-enabled and the form is hidden, not disposed.